The player controller in our tank game uses throwaway names that say nothing about their purpose. The spawn coordinates are `xx` and `yy`. The death guard is `calll`. The fire parameter is `bull`. Locals are named `_gettaga`, `_getallnew`, `_getsung` and `_getmakedie`. Anyone reading the shooting, death and heading code has to trace each name back to learn what it holds. I'd like these renamed to describe their roles, along with the doc comments that mention them. Behaviour must not change. Similar cleanup is going on in other scripts, so the naming should stay consistent across the project.

Going through Playermuving, many of the names don't say what they hold. `xx` and `yy` start at .12f and get overwritten in the setup code with the transform's x and y. In effect they record where the player began. `calll` starts true and is set false when Die proceeds. The respawn path sets it back to true, and the doc comment already says it blocks a second death from starting before the respawn. `bull` in GetBullet is just whether the fire control is held. Inside the methods, `_gettaga` holds the truncated euler y of "play3D" that drives the heading switch. `_getallnew` is a spawned bullet, `_getsung` is the muzzle flash from `sungfect`, and `_getmakedie` is the death explosion from `MakeEffctDie`.

The only problem is readability. I'm not trying to change any behaviour. I'll rename these to `startx`/`starty`, `candie`, `fire`, `angle`, `shell`, `flash` and `explosion`. Each new name states the variable's role at the point of use. `candie` reads naturally in the guard: the check `!_neverdie && candie` now says plainly that a death can start only when the player isn't invulnerable and isn't already mid-death.

I'm choosing plain renames over something more ambitious. The code hints at other cleanups. The repeated `transform.FindChild("play3D")` lookups could be cached, and the two near-identical bullet-spawning branches could be folded into a helper. Doing either would change structure and mix refactoring into a naming pass, which makes review harder. I'm keeping the scope to identifiers and the comments that mention them. The public fields keep their names, including `_countbulls`, `MakeEffctDie`, `bullet` and `sungfect`. Renaming a serialized public field would probably break inspector assignments on prefabs, so only private fields, parameters and locals change.

The edge cases are mostly about not breaking semantics. `startx`/`starty` keep the .12f initializer. `candie` keeps its true default and is still reset in the respawn path next to `die = false`. The heading logic keeps its exact comparison: 270 is folded to -90 and then switched on. Angles that aren't whole multiples after truncation still match no case. In GetBullet the cooldown thresholds stay as they are: a count below 1 with more than .5f elapsed in the lower-power branch, and a count below 2 with more than .2f elapsed otherwise. The flash is still destroyed after .5f and the explosion after 2. Renaming `bull` to `fire` is source-compatible for positional callers. Any UI event binding that points at GetBullet binds by method name, so it should survive, though that needs a quick look. The `startx`/`starty` fields are private. Whether anything else in this class reads them I should confirm with a search before renaming.

Other edits have to follow. The summaries on GetBullet and Die mention `bull` and `calll`, so they must be updated or they'll point at names that no longer exist. The same kind of cleanup is happening in ManaGer (map parsing and the item-destroy effect), runeditor (the placed tile) and Canvatword (the popup children). I'll keep the naming style consistent with those: short English nouns for what an instantiated object is.

Since nothing should behave differently, a test should pin down behaviour rather than names. Firing with one bullet alive in the lower-power state must not spawn another. After a death, a second Die call before respawn must not spawn a second explosion, and after respawn Die must work again. A 270-degree heading must still map to the same direction as -90. A play-mode test around Die and GetBullet would cover this, and a clean compile covers the rest.